The shift-end and gameplay-milestone telemetry has no test coverage. When a shift ends with its mission complete, the shift telemetry should report every work order, marking any that are still unfinished as failed, then record the shift completion with the right escape condition, and leave nothing behind for the next shift. Milestones reached during play should each be reported exactly once, even when the check runs again. These events feed our analytics, so a silent regression would corrupt the data. I want tests that lock this behaviour in, added to the existing speech and trigger test class.

Right now SpeechAndTriggerTests covers speech requests, query tags and triggerables, but nothing exercises ShiftTelemetryLogger or TelemetryService. As I understand it, ShiftTelemetryLogger.OnShiftEnd reads the mission status from GameFlowManager, pushes a work-orders log through its TelemetryDataSender, then logs the shift completion. TelemetryService.SendCompletedMilestones compares gameplay time against milestone thresholds and tracks the last one sent in mLastSentMilestone. I still need to confirm the exact thresholds in the source. A 16-minute total should, I expect, yield Milestone_5, Milestone_10, Milestone_15 and a plain "Milestone" event, and leave the last sent value at kMilestone3.

I could mock the sender, but the real TelemetryDataSender already keeps pending analytics in mUnityAnalyticsLogQueue. Since logging is off in tests, nothing gets flushed, and the queue is a faithful record of what would be sent. So I'll inspect the queue directly. A small helper that turns the queue into a list of event names keeps the ordering assertions readable, and I'll take a list copy of the containers so I can check each log's mData too.

For the shift test, I'll register one work order as complete and one as in progress through SetWorkOrderStatus, set the mission status to COMPLETE, and call OnShiftEnd. The test then pins down several things. The queue holds "Work_Orders" followed by Playstream_Shift_Complete, in that order. Order "A" keeps kWorkOrderCompleteStatus. Order "B" is rewritten to kWorkOrderFailStatus. The completion log carries EscapeCondition.MissionComplete under KeyString.EscapeCondition. And mWorkOrders ends up empty. One hazard is that GameFlowManager.Instance is a shared singleton. I'll restore missionStatus to INCOMPLETE in a finally block so the setting doesn't leak into other tests, whether OnShiftEnd throws or not.

The milestone test depends on Time.time, so it has to run inside EngineWorld. TelemetryService gets set up through its explicit ISetUp.SetUp, which probably creates mTelemetryDataSender. Then I set mGameplayStartTime to the current time and mTotalGameplayTime to 16 * 60. The first call should queue the three timed milestones plus the general one in order. The "once each" half clears the queue, calls again, and asserts Milestone_15 does not reappear. That guards against mLastSentMilestone failing to advance.

No production code needs to change for this. The fields the tests touch (mUnityAnalyticsLogQueue, mWorkOrders, mGameplayStartTime, mTotalGameplayTime, mLastSentMilestone, and the log containers' mEventName and mData) must already be reachable from the test assembly, and I'll check that when I compile. I'll also extend the class summary to mention the shift and milestone telemetry.